The camera aspect script computes its ratio correction with variables named x1 and y1, which hide what each value means, and it casts both screen dimensions to float when one is enough. Make the calculation readable without changing the resulting camera rect.

Right now the script asks AspectRatioGenerator.GetAspectRatio for a rounded device ratio and divides its x by its y into x1. It takes Screen.width over Screen.height as y1 and sets magicRatio to y1 / x1. The comment already explains the intent: the ratio is rounded to two decimals, so magicRatio is the real aspect over the rounded one and sits near 1, with 1920x1080 giving exactly 1 and a full-screen rect. The names x1 and y1 work against that. y1 reads like a height, yet it holds the actual screen aspect. I'll rename them roundedRatio and screenRatio so the division reads the way the comment describes it.

The second float cast on Screen.height does nothing, since casting the numerator already makes the division floating point. Dropping it keeps the value the same. The rest of the codebase is getting the same kind of cleanup: redundant casts around Instantiate and Spawn are going away. I am not touching the math, so the value of magicRatio and the camera rect logic after it should not change. A test should check that 1920x1080 still gives magicRatio of 1 and a full-screen rect, and that a resolution whose rounded ratio differs slightly gives the same magicRatio as before.